When a bill with add/less rows is saved, the stored net total and its round-off come only from the line amounts. Freight, discount and other add/less charges are left out. The saved total and round-off should include these signed add/less amounts so they match the bill.

The save path totals the bill as dAmt from the sum of detailRows NET_AMOUNT. When alRows exist, the round-off difference is dAmt minus Math.Round(dAmt, 0). The add/less rows never enter that total, so the round-off is worked out on the wrong base whenever a bill carries other charges or deductions. The fix is to add the alRows to the total before rounding. Each row's AL_AMT is negated when AL_TYPE is '-' and added as-is otherwise. The row captioned "Round Off" is skipped, since it is the adjustment being computed; counting it would feed the old round-off back in. The same correction is needed in the sibling transaction page that computes total this way.

Edge cases: no alRows (the sum is zero and the rounding block is skipped anyway), only a "Round Off" row, and mixed '+' and '-' rows. A test should check that a bill with a '+' charge and a '-' discount gets a round-off based on lines plus charge minus discount. It should also check that an existing "Round Off" amount does not change the base. I still need to look at which midpoint mode this file's Math.Round uses.